The onboarding end-to-end test enters the gameworld and goes into the building. It never checks that the building's stage picture, the image for the major upgrade that comes from the grade's content, actually shows up. If that image fails to load, the test still passes. The test should catch that regression.

Right now the test waits for the gameworld to load and confirms the user is onboarded at "cutscene-onboarding-001". It then passes the result of EnterGameworld straight into EnterBuilding. Nothing looks at what the building displays, so an empty stage sprite would go unnoticed. I want to keep the world reference and inspect its first segment view before entering the building.

The first segment can take two forms. If it is a GameworldStoryView, the stage is the first entry in its public majorUpgradeObjects. Otherwise I read a field called "majorUpgradeObject" through the existing Field<GameObject> helper. That field probably isn't public, so the reflection helper is needed there. In both cases I assert that the Image component on the stage has a non-null sprite. That is the thing to pin down: the content sprite reaches the image. It's better than just checking that the object exists. The rest of the flow, entering the building and tapping the single lesson button, is unchanged.